Every time this form's preview image is replaced, either by assigning a new picture box parent or by a message-bus image update, the previous bitmap is never released. Long sessions therefore leak GDI handles and memory. Old preview images should be freed promptly when they are replaced.

Right now the setter for the picture box parent assigns either a fresh Bitmap copied from the parent's image (preferring the Bitmap in its Tag) or null to pictureBoxPlus1.Image. The message-bus handler, marshalled through ControlHelper.DoInUiThread, assigns either null or a Clone of the message image. Both paths create a new bitmap owned only by this form, and both drop the old reference without disposing it. GDI+ bitmaps hold unmanaged resources, so relying on the finalizer lets handles pile up.

I'll capture the current image before reassigning and dispose it only after the picture box holds the new one, so the control never paints with a disposed image. Disposing is only safe because each path always hands the control a copy it owns, never the parent's or the message's own image. A null previous image (first assignment, or after a clear) has to be tolerated. A test should replace the image twice, check that the first bitmap is disposed and that the current one still works.